The BooleanOr image operation stores the OR result in the source buffer and leaves the target buffer as it was. It should write the combined pixels into the target and keep the source untouched, so that callers relying on the target get correct output and their inputs are not corrupted.

In BooleanOr's inner loop, each row walks sourcePtr and target side by side across the region of interest and assigns `*sourcePtr | *target` back into `*sourcePtr`. The operation therefore changes its input and never touches its output, which is the opposite of what a source/target operation should do. The fix is to make `*target` the destination of that assignment. The pointer advancing and the per-row stepping of source and targetArray by columnsInUse stay as they are, so row handling does not change. Swapping the call order at call sites would be the wrong fix, because the operation's contract is that it writes into the target.

The test should pin down both sides of the behaviour. I'll fill a source buffer with 0x0F0F0F0F and a target buffer with 0xF0F0F000: two rows of four 32-bit pixels, which gives a 16-byte stride. After Execute, every target value should be 0xFFFFFF0F and every source value should still be 0x0F0F0F0F. Using distinct bit patterns in the two buffers makes the result show which buffer was written.